When a CAD object is added to a drawing as hidden, then made visible and updated, the object does not come back in the VectorDraw document. It should show as visible, and the stored object should report it as visible. Users toggle visibility and expect the figure to return.

Only a test changes here. It pins the round trip from hidden to visible. A CadCircle on layer "Rohre" is added with IsVisible false. Its IsVisible is then set to true, and it goes through drawing.CadObjects.Update. The suspicion is that the sync path handles an object created hidden differently. It may never create the vdFigure, or Update may not carry the visibility flag back to Visible. The test should fail today if that is so. If the production code already handles it, the test just locks the behaviour in place. Whether the mapping code needs a fix I still have to check when I run it.

The test asserts three things. The document's model holds exactly one entity, which guards against a duplicate figure being created on update. That entity is a vdCircle. Its visibility is VisibilityEnum.Visible. I also check that GetCadObject by Handle returns an object with IsVisible true, so the store and the rendered figure stay in step. I create the layer first so that a missing layer cannot hide the figure for some other reason.